The folder monitor has no test for pausing and resuming. If it is deactivated and then activated again, it must pick up messages dropped into the incoming folder afterwards, back them up and deliver them. Without coverage, a regression here could silently stop mail processing after a pause.

The existing tests build a WmsFolderMonitor on the Incoming directory, drop a message folder, wait for the directory to empty, and then check the backup and error folders. None of them exercises Deactivate followed by Activate. That path probably involves stopping and restarting a watcher or timer, which is a likely place for a bug to leave the monitor deaf. I want a test that pins down that processing really resumes, not just that the calls don't throw.

I'll follow the same pattern: an SmtpListener, LoadServiceConfig with its port, and the Incoming directory created up front. I deactivate and wait a second so the pause takes effect. Then I activate and drop a message only after that, so it can only be handled by the resumed monitor. I poll for up to 30 seconds until no subdirectories remain, then dispose the monitor and SMTP listener. Finally I assert that Incoming is empty and that the backup "resumed" folder holds PRJ-001.dis, Order.xml and Order.txt. No production code changes.